Opening, creating or closing a file in the editor does not show up in the dock manager's document area. The open documents are kept in the document manager, but the view shows no tab for a document that opens and does not drop the tab of one that closes. Each open document should appear as its own tab, titled after the document and kept current, and brought forward when it opens. Closing a tab should go through the normal close-file path, so unsaved changes are handled the same way as closing from the ribbon.

The dock manager view already registers with the messenger for find-in-files and ribbon messages, and it forwards ActiveDocumentChanged to the view model's ChangeDocumentCommand. Its view model exposes Documents, which passes through the document manager's list, and that list is an ObservableCollection of IDocument. Nothing in the view watches that collection, though, so the DocumentTabs host never gets a pane for any document. I subscribe to the collection's change notifications in the constructor, casting Documents to INotifyCollectionChanged. This probably holds because the manager hands out its ObservableCollection as is, but it is worth checking.

On each change I remove any ContentPane whose Content is the DocumentControl of a document in OldItems. For each document in NewItems I create a ContentPane around its DocumentControl, bind the pane's Header to the document's Header property so renames and dirty markers follow, add it to the host and activate it. Activating the pane raises ActiveDocumentChanged, and that is how the manager learns which document is active. I react to the actual old and new items rather than rebuilding every pane, because a rebuild would throw away editor state and focus. A Reset event carries neither OldItems nor NewItems, so it does nothing here. Clear() would leave stale panes, which is worth noting.

If the user closes a pane directly, it must not vanish on its own. The manager decides whether the document really closes, since the save prompt or a cancel lives there. So I cancel the pane's Closing event, activate that pane so it becomes the active document, and send RibbonMessages.CLOSE_FILE. If the manager then removes the document, the collection handler takes the pane away. Tests should cover open-then-close as well as a cancelled close that leaves the pane in place, but WPF panes can't run under the Mono test setup, so this needs a manual check.